Floats written into a byte buffer by the float-to-buffer conversion do not read back as the same values through BuffToFloat, because the two routines disagree on byte order. Separately, CompareString can index past the end of its input when given a nonzero offset. Round-tripping floats through a buffer should reproduce them exactly, and string comparison should never overrun.

The writer packs the value into two 16-bit words, with sign, biased exponent and top mantissa bits in Wrd[0]. It then emits Wrd[1] first, low byte before high, then Wrd[0] the same way. Its own comment admits this is the reverse of the order BuffToFloat reads, so any value written and read back comes out scrambled. I will keep the reader as it is, since other data probably already depends on it, and make the writer match it: high word first, and each word big-endian. That gives Wrd[0] >> 8, Wrd[0], Wrd[1] >> 8, Wrd[1] at I through I+3. I still need to check that nothing else relied on the old byte layout. A test should write several values (negative, fractional, large exponent) and then read them back through BuffToFloat, expecting exact equality. It should also check the first byte, which holds the sign and the high exponent bits.

In CompareString the loop runs i up to Str.Length, but the body indexes Str with Offset added. With a positive Offset that reaches past the end. Bounding the loop on i + Offset < Str.Length stops it there. A test should pass an Offset near Str.Length and expect no exception.